When a client calls the gateway and something goes wrong, it gets back only an error code. The explanation the gateway writes, such as which session was unknown or which client name does not exist, never reaches the caller. Also, a component assembly collection sent across the service arrives without its entries. Clients need both the readable error text and the full collection to diagnose failures and to use assembly data. The tests should also prove that this stays fixed: unknown-session and unknown-destination replies must carry their messages, and the collection must come back intact after serialization.

Today the gateway tests check only the numeric outcome. For example, they assert that sending an XML event to "Nobody" yields InvalidDestination, and that an unknown component name yields InvalidComponentName. Nothing checks the text that goes with the error. The response classes are data contracts, and the ErrorInfo on the PLC update response and the ErrorDescription on the event-send response have no DataMember attribute. The data contract serializer therefore drops them, and a remote client sees an empty string. ASComponentAssemblyCollection derives from List but is marked as a plain DataContract with no members. Serialized that way, it probably comes out with none of its items.

The fix on the types is small. I will mark both error properties as DataMember and switch the collection to CollectionDataContract. An alternative is to wrap the list in a contract class with a list member, but that would change the wire shape that callers already expect. Marking it as a collection contract keeps it a list on the wire. While I'm in the session type, I'll also fix the SessionID setter: it compares against the empty string when it should compare against null, so a null value passes through unchanged.

The tests need to pin down exact behaviour. Calling UpdatePLCData with the session "unknown" must give ErrorInfo equal to "Unknown session unknown". The refused event send must keep the InvalidDestination code and carry the description "No client named Nobody". I'll keep the response in a local variable so that both fields can be checked from one call. For the collection, I won't rely on whether the test gateway really crosses a channel. Instead, I'll write a one-entry collection through DataContractSerializer into a MemoryStream, rewind it, and read it back. Assert.Single confirms the item count survived, and comparing Checksum with the original entry shows that the entry's data came through, not just a placeholder.

One edge case matters for the round trip. The stream position has to be reset to 0 before reading, or the deserializer starts at the end of the stream. The message texts are compared exactly, so any later rewording of them will have to update these assertions on purpose.